The slam behaviour hardcodes its arming window (0.6 seconds) and its minimum speed (15) inside the component. Balancing the Boxer card means hunting for magic numbers. Both values should come from one tunable place on the Boxer card so they stay consistent and are easy to adjust.

Today Arm sets _until to Time.time plus a literal 0.6 seconds. The per-frame check computes speed from the position delta over dt and returns early when speed is under a literal 15, which the comment calls "below a dash". These are tuning values for the Boxer card, but they sit buried in a helper component. If anyone tunes the card elsewhere, these copies can drift. I'll point both at static values on Boxer, SlamWindow and SlamSpeed, so the card class owns its own balance numbers. I prefer that over serialized fields on this component, because the component is probably added at runtime through GetComponent-style wiring, where inspector values wouldn't survive.

Boxer needs those two members, presumably public static or const, set to the current 0.6f and 15f so behaviour doesn't change. The comparison stays strict less-than. A test should confirm the window still expires 0.6 seconds after Arm, and that a speed of exactly 15 still counts as a slam.